Opening a menu screen a second time misbehaves for pages that rebuild themselves on every appearance, such as Inquiry. Each screen should open and go back cleanly on every visit, not just the first, without logging errors, so users can move between screens freely.

The menu test taps each entry once, checks the title, goes back and expects "== Menu ==". That never catches what happens on a repeat visit. Some pages, like InquiryStart and another page whose comment says it is rebuilt every time it appears, call InitializeComponent again on each visit. Each call registers the XAML names again in the same name scope, so the second visit probably hits duplicate names and ends up in the local error log rather than in a visible failure. The fix is to give each rebuild a fresh NameScope before InitializeComponent, so the page stays rebuilt-per-visit as those comments describe.

In the test I run the entries array twice with Concat, so every screen is opened again after the whole first round. I take DALLocal.GetLog's count before the loop and assert it is unchanged at the end. The existing per-entry title and menu assertions still hold on both rounds.